The project does not build. This view model's validation for the X values of end-points refers to a message box option that does not exist under the name it uses. Its static import of the geometry helpers also names the class without its namespace. Other view models call the same pop-up in their own ways: one with a different button enum, another with a different message box class. The program should have one modal message box that every view model calls the same way, so the project compiles again. Users should still see the same warnings when they type bad numbers.

Today this view model validates several X-value setters that share one shape. If the entered text is an expression, it strips the first character and passes the rest to TextMathEval.Evaluate. When the first element of the result is 1, it shows "Invalid data entered" in an RYOMessageBox, sets MainWindow.isNumberIssue and returns. Otherwise it runs double.TryParse on the value. If that fails, it shows "The X value for End-point must be a number" and sets the same flag. The logic is fine. The file simply does not compile.

There are two causes. First, every one of those dialogs is built with MessageBoxType.Ok, and nothing by that bare name resolves here. The sibling view models are just as inconsistent: one passes RYOMessageBoxButton.OK, and another builds a PELVETORMessageBox with that class's own nested option enum. Second, the file has `using static Geometry;`, which only works if Geometry sits in the global namespace. It probably lives under PlasmaInterconStandalone, so I'll qualify it as PlasmaInterconStandalone.Geometry. I still need to confirm where that class is declared.

I'm settling on a single window class in the PlasmaInterconStandalone.MessageBox namespace, with the option enum nested inside it as RYOMessageBox.MessageType. I'm not adding a top-level MessageBoxType. A nested enum ties the option to the box that uses it. It also stays clear of the WPF message box names that come in through System.Windows. That collision is probably why other call sites write the fully qualified PlasmaInterconStandalone.MessageBox.RYOMessageBox. The enum needs only Ok, because every caller asks for an OK button. I'll still keep the two-argument constructor and pass the option explicitly at every call site. That way all view models read the same, and a future button choice has a place to go. A one-argument overload that defaults to Ok can exist too. I'm not switching these calls to it, because keeping them uniform matters more than saving a few characters.

Edge cases are few. The constructor does not act on the type argument yet, so passing Ok changes nothing visible. The window takes MainWindow.mainWindow as its Owner only when that window exists and is loaded. That lets a validation dialog raised during startup still appear instead of failing. The message texts, the ShowDialog calls and the setting of isNumberIssue stay exactly as they are. Only the identifiers change.

Other code has to change with this file. The view model that uses RYOMessageBoxButton.OK and the one that uses PELVETORMessageBox must move to RYOMessageBox and its MessageType.Ok. The window needs XAML that supplies the MessageText element and wires the OK button to Ok_Click, which sets DialogResult to true. I'll search the solution for any remaining references to the old names. I'll also check for other `using static Geometry` imports that need the same qualification.

The first test is that the solution compiles. Beyond that, a test should pin down the behaviour users depend on. A non-numeric X value should raise the "must be a number" warning and leave MainWindow.isNumberIssue true. An expression whose evaluation reports an error should raise "Invalid data entered" and return before the value is stored. A valid number should set neither. ShowDialog blocks, so these checks probably need a UI-level test or a way to stub the dialog.